The PowerPoint WindowBeforeDoubleClick handler wrapper drops the handler's Cancel decision. Setting cancel to true inside the handler never reaches the caller, so the add-in cannot suppress PowerPoint's default double-click action. The handler's Cancel value needs to reach the caller.

Today Invoke takes Cancel as a plain bool by value. It packs the raw selection object and Cancel into an args array in the handler's order and calls the wrapped object's Invoke through reflection with InvokeMember. Reflection writes a by-ref handler's changed value back into that array, but the wrapper never reads it, and Cancel can't leave the method anyway. So the handler's choice is lost. The Word wrappers for this event and for the right-click event have the same flaw, so I'm fixing them all the same way.

I'll make Cancel a ref parameter marked In and Out. After a successful InvokeMember I'll copy args[1] back into Cancel. If the handler throws, the catch rethrows the inner exception and Cancel keeps its incoming value. A null Sel still throws before the handler runs. A test should pass a handler that sets cancel to true and check that true comes back.